When a system that is already registered is initialised again, the init sequence can stall: no completion callback fires, and a selection entry for that system type is still created. Re-initialising an existing system should be a no-op that still continues the init chain, in both normal and forced mode.

Right now `initSystem` calls `addSelectSystem(temp.TypeSystem)` and stores the result in `currentInitSystem` before it checks `systems.ContainsKey(temp.TypeSystem)`. So even when the system already exists, a new selection entry is added and `currentInitSystem` is overwritten. When the key is present, nothing else happens. The system isn't initialised, and neither `callbackInitSystem` nor `callbackForceInit` runs, so anything that waits on that callback to move on to the next system probably just stops there.

I'll move the `addSelectSystem` call inside the not-yet-registered branch, so the selection is only created for systems that get a fresh `Init`. For the already-registered case I'll add an else branch. In normal mode it calls `callbackInitSystem(false)` directly. In forced mode it calls `forceAct()`, which is presumably what `callbackForceInit` drives, so the chain advances the same way it would after a real init. I still need to check that `false` is the right flag to report "nothing new initialised" and that `forceAct` is safe to call synchronously here. A test should initialise the same settings twice in both modes and assert that the sequence still completes and that no duplicate selection entry appears.